In frmWezwPotw, editing an existing text template through the child editor and saving it does not update the letter's template or the template list. A newly added template does come through. Edits to existing templates should be picked up the same way new ones are, so the list always shows current text.

Right now fTekst_PVFormEvent has one branch for FORM_EVENT_ADD_ITEM and one for FORM_EVENT_SAVE. Both assign e.Item as a CTekst to wp.Tekst and then call FillCboTekst. FORM_EVENT_CLOSE sets fTekst to Nothing. The probable cause is that the template editor reports an edit of an existing item as FORM_EVENT_UPD_ITEM, not FORM_EVENT_SAVE. So the SAVE branch never runs and updates are lost. frmDokumentKsiegowy is being moved to the ADD_ITEM/UPD_ITEM pair in the same way, so that looks like the convention. I'll switch the branch to UPD_ITEM rather than listing SAVE alongside it, and reword the comment to say "update".

Some editor may still raise FORM_EVENT_SAVE. If so, this form would ignore it, so the editor's events need a look. A test should open an existing template, save it, and check that wp.Tekst holds the returned CTekst and the combo is refilled. Closing should still clear fTekst.